The View Script window (FormScriptViewer) has no way to close it from inside the form. It holds only a full-window syntax editor. When a host shows it without a title bar, the user is stuck with it, and Escape does nothing either. The window needs a visible way to close it, and Escape should dismiss it too, so it can be shown in any host and driven by automated UI tests.

Right now InitializeComponent creates one control, syntaxEditorScript, docked to Fill in an 800×600 form. The only way out is the window's close box, which isn't there when a host strips the title bar. I'll add a plain Button named buttonClose with the text "Close", docked to Bottom. Its DialogResult is Cancel and it becomes the form's CancelButton, so clicking it or pressing Escape ends a ShowDialog with Cancel and needs no click handler. I'll keep a private field for it next to syntaxEditorScript. Cancel fits better than OK because the viewer is read-only and there is nothing to accept.

Docking order matters. WinForms lays out docked controls in reverse z-order, so I add the button after the editor, and the Bottom strip is carved out before Fill takes the rest. Otherwise the editor could cover the button. The new test suites drive forms by control name and click buttons by their text, so a test of View Script can find "Close" and check that the form goes away. It should also check that Escape does the same.